Steel pillars and beams are currently reported as failing the structural checks, with infinite compression, buckling, bending and shear ratios, exactly as if they had no section at all. The analysis does not verify steel members, so this is a false alarm that hides the real failures. Steel members should be left unchecked and not flagged. Elements with a genuinely missing section must still fail. The class documentation should state this.

In the pillar check, any pillar whose `LinearSection` is null or a `SteelLinearSection` gets `CompressionRatio` and `BucklingRatio` set to positive infinity right after its axial load is stored. The beam and floor span loop does the same. When the working `section` is null it sets `BendingRatio` and `ShearRatio` to infinity and skips the span. That `section` is probably only resolved for timber, so a steel beam lands in that null branch. The cause is that two different cases share one branch: "no section defined", which is a modelling error, and "steel section", which we do not check at all.

I split them. For a pillar with a steel section, I return the info carrying only the axial load from `Sollecitations`, and the ratios stay at their defaults. A null section still gets infinity. In the span loop, I skip the infinity assignment only when the element is a `Beam` whose `LinearSection` is a `SteelLinearSection`. Floors, and beams that really lack a section, keep failing, and the line load is still accumulated before the branch. I prefer this to treating steel like timber, because there are no steel formulas to apply. I also update the summary comment so it says that steel members are not checked and that missing sections and connections fail. A test should pin down three cases. A steel pillar and a steel beam end with non-infinite ratios but keep their axial load and line load. A pillar or beam without a section still reports infinity.